When a radiation, publication deposit or inscription is turned into an electronic filing, the filing's save can fail. The code ignores that failure today. It still copies the filing number onto the source record and saves the source, so the source ends up pointing at a filing that was never stored. Later lookups that follow this link, such as GetFormaliteForProroLiee, then go wrong. Callers should get null when the filing cannot be saved, just as they already do when the act is missing, and the source record should stay untouched. Formalite should also be usable as an INotifyPropertyChanged source.

The three CreateFormalite overloads (Radiat, Depot, Inscript) follow the same pattern. Each builds the filing, sets DateDepot to now and Dematerialisee to true, and calls result.Save() without checking what it returns. Each then writes result.NumeroFormalite back onto the source record and saves that record. Save evidently reports success as a bool, but that value is thrown away. A failed save therefore still leaves ForNum on the deposit or inscription, and the matching link on the radiation, pointing at a filing that does not exist. The comment in the radiation path says the link is written only after the filing has its number, and that is exactly the guarantee that breaks here.

The fix is to test Save's result in all three overloads and return null straight away on failure, before the source record is touched. I could throw instead, but these methods already use null to mean the act is missing. Callers probably check for null already, so reusing that signal keeps one contract and needs no new exception handling upstream. I am updating each summary to say that null can also mean the filing could not be saved. I still want to look at the callers to confirm they treat null as "no filing created" and not only as "act not found", for example in any user message they show.

On edge cases: a failed save now leaves the source record unchanged and unsaved, which is what we want. If Save has partly written something before failing, that is not handled here and needs a separate look. Separately, Formalite is to be declared as implementing INotifyPropertyChanged, probably for data binding. The class must expose a PropertyChanged event for that to compile. I need to check whether it already declares one and whether the using for System.ComponentModel is present, and add them if not.

Tests should cover each of the three overloads with a Save that returns false. They should check that the result is null, that ForNum (or the radiation's link) is not set, and that the source record's Save is never called. A successful save should still produce the filing and link the source with its number.